The client pool records the forwarded port but has no way to open a connection to the phone's helper daemon. The sync items need to reach the daemon over the adb-forwarded local port, with the pool's timeout and delay settings, so exports can talk to the phone.

Right now ClientPool only stores the port handed to ForwardPort. Nothing in the pool actually opens a TCP connection, so code that wants a client for the daemon on the phone has no path to it. adb forwards a port on this machine to the daemon, so what I need is a plain IPv4 stream socket to that local endpoint. I will give the pool a method that takes an ndClient and returns a connected Socket. It applies the pool's sendTimeout, receiveTimeout and noDelay values before connecting.

There are two edge cases. If host was never set, the method should fall back to loopback. If ForwardPort was never called, port is still 0, so it should fall back to DEFAULT_PORT. I will let Connect throw on failure rather than hide it, so callers see a dead forward. The ndClient parameter is not used yet. A test should check both fallbacks, and that the timeouts and NoDelay match the pool's settings.